This TISS 2.02.03 form file throws its errors through a local alias, EXCEPTION, which stands for System.Exception. The alias is unusual. It hides which exception type is thrown and differs from how the rest of the codebase raises errors. Remove the alias and throw the standard exception type directly. The same messages must still reach the user.

The file declares a using alias that maps EXCEPTION to System.Exception. It uses that alias in two throw sites while processing a TISS authorisation response. The first fires when the procedures list is null, since a null solicitation is already dereferenced one line before the check. The second fires when an approved solicitation comes back with no dadosAutorizacao, so there is no password, date or validity to store. The alias adds no type safety and only obscures the code. A reader has to scroll up to learn it is the plain base Exception. I'll drop the alias and write Exception at both throw sites, leaving the message text untouched. The plain name should resolve because the file probably already imports System. I still need to confirm that, and that no other use of EXCEPTION remains in the file, or the build breaks.

I'm not introducing a dedicated exception type, which would be a broader change. Callers likely catch Exception generically, and behaviour must stay identical. A quick test should feed a null-procedures response and an approval lacking authorisation data. Both should still raise Exception with the same messages.